The Upgrade code has picked up clutter that hides what it actually does. In the TFTP error log call, string.Format is handed two extra encoding-name strings that are never used. Device-type and device-ID values are cast through int before they reach their target type, even where no cast is needed. In some places string.Format is wrapped inside another string.Format. The code should read cleanly and behave exactly as it does today.

In Upload_OnError the format string has only the placeholders {0} and {1}, yet "iso-8859-1" and "GBK" are passed as a third and fourth argument. string.Format ignores surplus arguments, so these never show up in the log. They only suggest that some encoding conversion happens, which it does not. The other cleanups are of the same kind. LookForDev is called with (DevType.type)(int)e.DevType, where the direct enum cast gives the same result. MakeDevUid is called with (int)e.DevID. The same (int) pattern on row.DevId appears when building SQL strings and in the MySql helper calls. The casts on DevID can go only if the declared parameter types already match or accept the value implicitly, so I need to check those signatures. Those calls are made of plain type checks.

This is a readability pass, not a behavior change. The same cleanup runs through the sibling files. Those include the nested string.Format around ChlContinueFailed, a no-op Select after GroupBy, and an unneeded `as Client` cast before LookForDev. I'm taking that one out only if the interface already exposes LookForDev. That needs a look at the interface, since the compiler will reject it otherwise.

A test would pin down that the logged TFTP error text is the same as before. It would also check that the dev_uid values built for the SQL queries match for a sample device type and ID.